When an asset can't be obtained, the "instantiate a copy" helpers on AssetLoader don't give the caller a clean answer. This happens for a model, sprite, avatar or texture when the server is unreachable or the download or import fails. The underlying fetch already yields nothing in that case, but the copy helpers still try to copy that nothing and fail instead of returning. Callers should get null back from InstantiateModelAsync, InstantiateSpriteAsync, InstantiateAvatarAsync and InstantiateTextureAsync when the asset is unavailable, just as they do from the fetch methods. That way a missing asset degrades gracefully rather than breaking whatever UI or scene code asked for it.

Each Instantiate helper awaits its Fetch counterpart and passes the result straight into Object.Instantiate. InstantiateModelAsync goes through modelPrefabs.FetchAsset with a download callback, then calls SetActive(true) on the copy. A failed load is probably cached as null, since an existing test already expects a fetched sprite to come back null when the server is gone. So on failure these helpers hand null to Object.Instantiate. Unity throws an argument exception there, and the awaitable faults instead of completing with nothing. For models it would also never reach SetActive on a valid object.

The fix is a null check before copying: await the fetch into a local, return null if it is null, otherwise instantiate. I'd rather do this at each copy helper than make the fetch layer throw or substitute a placeholder. The fetch methods already use null for "unavailable", and the copy helpers should mirror that contract. A placeholder would hide the failure from callers that may want to react. For the model, the comparison uses Unity's overloaded ==, so a destroyed cached prefab also counts as null, which is what I want. The check has to come before Instantiate with the parent transform and before SetActive. Any code after SetActive in InstantiateModelAsync is then skipped for missing models, which is fine because there is no object to configure.

InstantiateTextureAsync's comment about returning a copy gets a note that a failed load gives null. The model path gets a short comment explaining why there is nothing to copy.

Callers of these helpers may assume a non-null result and dereference it. That still needs a look, though turning an exception into a null is probably no worse for them. For the test, I'll use a loader whose server is gone, request both a model copy ("Portal") and a sprite copy, tick until both complete, and assert both results are null rather than faulted.